When the player sells the last kind of goods in storage, the storage list still shows the old entries instead of going empty. Selling everything should leave an empty list. The kitchen's "crafts left" text should also be covered by tests: after a craft it reads 9, and once the fire refills it should read 10 again.

Right now initStorageUI builds m_elmInfoList through getValuableList, but it only calls m_goodsRoot.initGoodsRoot when the list has at least one entry. After the last sale the list is empty, so the goods root is never rebuilt and the stale rows stay under m_goodsParent. I want StorageUI to always pass the list through, even when it is empty. Adding a separate clear-out path in StorageUI would work too, but then there would be two places deciding what the storage shows. I still need to check that initGoodsRoot copes with an empty list and removes the existing children rather than assuming at least one item. Any other caller that relied on the guard also needs a look.

In the storage test, I will extend the sell flow. After the flour is gone, sell the egg through its SellBtn and the sell button. Then wait until m_goodsParent has zero children. In the kitchen test, after the "9craftsleft" check, I will wait up to 5 seconds for m_fireRemainText to read "10craftsleft". That pins down that the refill actually reaches the on-screen text and not only the internal count.